There is no way to pick a spreadsheet from disk for the spreadsheet import. Users need a native file picker that lists Excel and CSV files, so they can choose the sheet of gage records they want to bring in.

NativeFileDialogs already has one-line choosers built on Open: the local AI model picker, the database import source with an All files fallback, and the JSON import mappings. The new spreadsheet import router's "choose" action calls NativeFileDialogs.ChooseSpreadsheet and passes the result to SpreadsheetFileSelection.FromNativePicker, so that chooser has to exist. I'll add it next to ChooseImportSource, following the same pattern: a prompt title, no initial directory, and a single filter for *.xlsx, *.xls and *.csv.

I'm leaving out an "All files" entry on purpose. The reader can probably only parse those three formats, and the selection is checked again after the picker anyway. Cancelling returns null, just like the other choosers, and FromNativePicker needs to handle null. A test should at least check that the "choose" action returns a null path without crashing when the user cancels.